The test scenes do not match what the start really builds. The real project always carries the start's editor, vehicle and VR installers, but the tests only approximate the editor and driving scenes, and the driving scene never says whether an exercise is being played. Circuit lines could then show during a free drive. The free-route tests should boot their editor and driving scenes the way the start does, so they exercise the real setup.

This free-route test opens its scenes through CircuitLineTests.Editor and CircuitLineTests.DrivingScene, and keeps its own private Make helper. I am replacing those two helpers in the circuit-line tests with a single Start(mode, played, …). It takes the start's mode ("TrainingManager" or "Simulation") and whether TrainingManager_Exercise is on, and gives the project the editor, vehicle and VR installers the start has. Its Make moves there as an internal static, so I drop the local copy and import the shared one with a using static on CircuitLineTests. Keeping both copies would leave the local one shadowing the shared one in each call.

Opening the editor becomes Start("TrainingManager", false, …) with the same scene installers as before. The driving step is the part that needs thought. DrivingScene was handed only FreeRoutesInstaller, so I probably now have to pass VehicleInstaller and TrainingManagerInstaller myself. I use played = true because the route being checked comes from the exercise. The assertions stay as they are: one route in FreeRouteRuntimeManager.Routes, then driving it. In the circuit-line manager, the editor exercise is now chosen by SimMode.IsTrainingManagerMode() rather than by editorGlobal being present. Once the editor global service exists in the driving scene too, that manager would otherwise pick up the editor's exercise. Whether the free-route runtime needs the same guard in a free drive still needs a look.